The profiling UI code has misspelled identifiers that leak into its public surface and into tests: SetProfilingEnvironmnetItem, AddAceptProfileOptions, ProflingSettingDelegate, and the save button m_btnSaveProfileSetttings. They are hard to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

The view interface declares SetProfilingEnvironmnetItem and AddAceptProfileOptions, and the presenter and tests call them. The settings dialog's designer code names its save button m_btnSaveProfileSetttings. That name is used for the field, the Name property, the resource key passed to ApplyResources and the click handler. The tests find that button by its string field name through UiDriver. A plain rename fixes all of this. I do not want compatibility shims, because the misspellings are not part of any published API as far as I know, though I should still check.

Renaming the button is the fragile part. The resource key and Name property change too. The matching .resx entries probably need renaming, or ApplyResources will silently stop applying the button's layout and text. The handler method must be renamed to match. Other files carry the same kind of typo and get fixed in passing: m_profilingEnviroment, m_dlgProfileTargetSelection_eSelecProfileTargetClickNextButton, and ConverrBlackGenerationFromMPLtoUIvalue. The existing UI tests should keep passing once their string lookups use the new button name. That shows the reflection lookup and the click wiring still work.